The team equip screen misbehaves after repeated use. Refreshing it adds the deployed generals and the equipment and treasure lists a second time, so entries get duplicated. If the deployed generals' positions are not a gap-free run starting at 1, the screen throws or drops generals. It can also crash when a server reply carries no result or a fetter check has no item. After a one-tap equip that also changes treasures, the waiting overlay can close before the treasure request has returned. The screen should stay correct across refreshes and partial data, and the overlay should wait for both requests.

The parameterless RefreshData rebuilds the screen's data. It appends the deployed generals to mGeneralDataList and then fills the per-slot lists (helmet, jewelry, weapon, armor, book, horse) and the used equipment and treasure lists. Nothing empties these lists first. Every refresh after the first one adds the same items again, so the wrap list and slot pickers show duplicates. The general list is built by indexing battleDictionary with 1 through Count. That only works if the battle positions are exactly 1..N. If a position is empty, say 1, 2 and 4, the loop asks for key 3, which throws, and it never reaches 4.

I will clear all nine lists at the top of RefreshData. For the generals, I will take the dictionary's keys, sort them, and add in that order. This keeps the position ordering the loop was aiming for, and it works with gaps. I could instead guard the existing index loop with ContainsKey, but it would still stop at Count and lose the higher positions. Iterating the real keys is simpler and correct. I still need to check whether any other code relies on mGeneralDataList having exactly one entry per slot index. SelectCardIndex is filled from the deployed generals, so it probably agrees with the list order.

Two reply handlers end by calling AddDisplayWarmingText(rd.Detail) with no check on rd. One is the treasure-change handler, which also calls RefreshData(mLocation) and sets mIsReturnTreasureChange. The other ends after SpringList. A null response would throw there, after the state has already been updated. I will only show the warning text when rd is non-null. The rest of each handler already runs before that call, so its behaviour does not change. In the fetter check, a comment says the loop reads itemData, which the block before it handles only when non-null. The loop compares FettersList entries against itemData.COR1ID without checking itemData. I will add itemData != null to the loop condition, so a missing item simply matches no fetters.

The overlay problem is in one-tap equip. According to its doc comment, the overlay should hide only once both the one-tap equip path and the treasure change path have finished. mIsReturnTreasureChange is set true when a treasure reply arrives, and mCloseReturnTreasureChange is the other half of that gate. Neither flag is cleared when a new one-tap run starts. A true left over from an earlier run makes the new run look already finished, so the overlay closes while the treasure request is still pending.

I will track whether this run actually sends a treasure. That happens in the book branch (GoodsType 3) and the horse branch (GoodsType 4). After the equipment loop, if a treasure was sent, I reset both flags to false so the gate waits for fresh replies. I deliberately leave the flags alone when no treasure is sent. Resetting them then could leave the overlay waiting for a treasure reply that never comes. I still need to check where mCloseReturnTreasureChange is set, and whether the equipment-only path closes the overlay on its own.

Tests should cover several cases. Calling RefreshData twice should leave every list the same size as after one call. Generals at non-contiguous positions should all be listed, in ascending position order. Both reply handlers should accept a null response without throwing. The fetter check with a null item should report no matches. For one-tap equip that includes a book or horse, the overlay should stay up until both replies arrive, even right after a previous one-tap run.